After the ObvoVan library update, Gem is no longer a namespace but a type. Every file that imports it as a namespace and calls SoundManager through it stops compiling, the ball script included, so the game cannot be built. The project needs to compile again against the new library. Sounds for placing a ball, putting and the main player's applause must keep playing exactly as before.

Today Ball imports ObvoVan.Gem as a namespace and calls SoundManager.PlaySound unqualified in three places. These are the starting-zone placement sound, the putt sound when there is no tie-break, and the applause when the owner is the main player. With Gem now a type, the namespace import is invalid. I switch it to a static import, which brings Gem's members into scope. I also write the calls as Gem.SoundManager. Ball also imports ObvoVan, so the name Gem resolves through that. The qualified form probably avoids any ambiguity over SoundManager with other names that ObvoVan brings in, and it makes clear where the sound manager lives. I need to confirm that ambiguity before relying on it.

The same edit runs across the other UI and state scripts. ContainerPromoPack gains a using ObvoVan so that its Gem qualification resolves. StateSettings keeps bare SoundManager calls, since it has only the static import. Other changes from the library update touch other files, such as the renamed enum members, but not Ball. The sound arguments, volumes and conditions stay the same. The check is that the project compiles. The placement, putt and applause sounds should still fire under the same conditions, with the putt sound still skipped when tieBreak is set.